Side comparisons in the NPC war field code still cast `WarFieldSide` values to `uint` before comparing them with unit sides or passing them to `GetPlayerBySide`. Side fields and lookups now probably take the enum directly, so these casts either no longer compile or hide type mismatches. They should go, so that side handling is type-checked and consistent everywhere.

In this command, the end-of-battle save path compares `AttackingUnit.Side` against `(uint)Model.WarFieldSide.Player`. It calls `GetPlayerBySide((uint)Model.WarFieldSide.Player)` to recover empty life for the attacker. The second path, which runs after `SortUnits`, fetches the player-side `IPlayer` the same way. The casts suggest that `Side` and `GetPlayerBySide` used to be typed as `uint`. Other spots are dropping the same casts, such as the pinch-talk check and the area-owner helper that returns `WarFieldSide.User` or `WarFieldSide.Enemy`. That points to a move to the enum type, and a `uint` left against an enum either fails to compile or needs a cast back.

I'm removing the casts and passing `Model.WarFieldSide.Player` as-is. The other route would be to keep `uint` and cast on every read, but that spreads the noise further and gives up type checking. Behaviour should not change: on the first path only a Player-side attacker gets `RecoverEmptyLife`, and the code still waits on the `isDone` callback. The project probably has other `(uint)WarFieldSide` or `(UInt32)WarFieldSide` casts that still need a look. A test should show that a Player-side attacker still has its life restored and saved, and that an NPC-side attacker skips that step.